The updater form does not reliably come to the front when it opens behind other windows. Its main work handler also runs off the UI thread but changes labels and status controls, which can fail with cross-thread errors. The update should show visibly in front and update the form from the UI thread.

The form already imports ShowWindow from user32. Restoring a window that way does not always activate it or take the foreground, so the updater can stay hidden behind whatever the user has open. I'll also declare SwitchToThisWindow, which does bring the window forward, and call it next to the existing ShowWindow call. It returns nothing, so it is declared as a Sub. SetLastError costs nothing to keep for consistency.

For threading, jkHandleDowork needs a way to re-enter on the UI thread. I'll add a nested public delegate whose signature matches it, taking a single sender As Object. The handler can then check InvokeRequired and call Me.Invoke with that delegate and the same sender before touching any control. A named delegate states that match more clearly than an inline lambda. The handler must go straight on when it is already on the UI thread, and it still needs a check for what happens if the form's handle is gone. A test should run the handler from a worker thread and confirm that the download labels update without an InvalidOperationException.